The channel-ID comparison code and the window-caption helper are hard to read and review. `CompareIDWithoutFreq` names the cast argument `b`. `CompareID` casts its `System.ValueType` argument to `CChannelID` again in every part of the frequency and multicast expression. `SetWindowCaption` builds the native window pointer from the control handle twice. I want these methods to read cleanly, with each value worked out once and given a clear name. Ordering, the frequency tolerance, the IPTV multicast tie-break and the caption toggling must all behave exactly as they do now. This matters because channel deduplication and sorting depend on these comparisons.

`CompareIDWithoutFreq` casts its argument to `CChannelID`, stores it in `b`, and compares fields in a fixed order: first `m_DevID.Compare2`, then the differences of `m_TID`, `m_SID`, `m_SatPosition`, `m_LNB` and `m_NID`. It stops at the first non-zero result. `CompareID` calls that method first. If the result is zero, it builds the frequency term with the cast `((CChannelID)id)` written out in three places. The multicast fallback repeats the same cast twice more. `SetWindowCaption` calls `parent.Handle.ToPointer()` once for `GetWindowLongW` and again for `SetWindowLongW`.

None of this is a bug. The problem is noise. Because `CChannelID` is a value type passed as `System.ValueType`, each of those casts unboxes the argument again. That makes the long ternaries in `CompareID` hard to check against the comments above them. The name `b` also says nothing about the role of the value. I'll name the unboxed value `other` in both comparison methods, and hold the handle pointer in a local `window`. Each expression then refers to one value, and the comments about the 1000 frequency threshold and the widening to `long` can be checked directly against the code.

I'm keeping the structure as it is rather than folding the two comparisons into one method or rewriting the ternaries as if/else chains. Both approaches are tempting, but each would make it harder to show that nothing changed. The evaluation order and each operand stay the same; only the source of the value changes, a local instead of a repeated cast. Because the value is unboxed once and reused, the result cannot differ.

Two edge cases need attention. First, `CompareID` now unboxes at entry, before it calls `CompareIDWithoutFreq`. If `id` is not a `CChannelID`, the invalid cast exception now comes from `CompareID` itself rather than from inside the helper. The exception type stays the same, so this probably affects no caller. Second, the rule that either frequency being zero counts as a match must stay intact. So must the IPTV check on `m_DevID.m_Type` and the `(int)` truncation of the `long` multicast difference. In `SetWindowCaption`, the masks 12582912u and 4282384383u and the `-16` index are left untouched. Reading the handle once is equivalent here because nothing between the two calls recreates the window.

No other code has to change, since no signature moves. A test should pin down the current behaviour. Two IDs that differ only by a frequency drift of 1000 or less must compare as 0, and a larger drift must return the signed difference. A zero frequency on either side must compare as 0. For IPTV tuners only, different multicast groups must return the truncated difference. Mismatched `m_TID` and the other fields must still decide the order first.